The resize tests bypass the real user path: they call a public resize method on the form that exists only for them, so the size dialog's width, height, stretch box and OK are never exercised. Resizing should be tested through the menu action and dialog, without test-only API.

Today the change-size handler shows the SizeForm dialog. On OK it passes WidthEdit, HeightEdit and ResizeCheck.Checked to a public ChangeSize method. That method stores ImageWidth and ImageHeight in the registry and fills a new bitmap with PaletteSelectedColor. It then draws the old picture either stretched or at 1:1, disposes the old bitmap, clears the mode status and calls PushToUndo. The tests call ChangeSize directly, so a broken link between the dialog and the resize would go unnoticed. I'll fold the body back into the OK branch, reading the dialog's fields, and drop the public method.

The tests then need to answer a modal dialog. ShowDialog blocks, so I'll hook Application.Idle with a handler. It waits until a visible SizeForm is open, unhooks itself so it can't answer a later dialog, sets the width, height and stretch box, and clicks the first menu item, which is probably OK. Idle can fire before the dialog appears, so the handler returns early and keeps waiting in that case. The tests find the ChangeSizeAction under "File1" and call DoAction. They must still check three things: a black pixel survives the 1:1 pad, the new area takes the selected red, and a stretch to 8x8 leaves a reddish pixel. The airbrush test's resize to 60 needs moving the same way, which leaves one using directive in that file unused.